WaitForState fails when the tormera_wait_state.txt file doesn't exist, whether at the first read or partway through polling, so a profile that calls it without having created the file breaks. A missing file should instead count as an empty state, and waiting should carry on normally.

Right now WaitForState calls File.ReadAllText on the relative path "tormera_wait_state.txt" once up front and again on every one-second poll. If the file is not there, the call throws, so the method can't be used before some other process has created the file, and it also breaks if the file gets deleted while we are waiting. I want an absent file to read as the empty string. That fits the existing semantics: with a non-null triggerState, a state that doesn't match it returns at once. With a null triggerState, the loop keeps polling until the file appears holding continueState.

I'll guard both reads with File.Exists and fall back to "". I'm not going to catch FileNotFoundException, because the existence check says what I mean more plainly. There is still a small race if the file vanishes between the check and the read, but it is narrow, and I'd rather not hide other IO errors. I'll update the comment too.

Tests should pin three cases:
- the file is missing with a non-null trigger, so it returns immediately;
- the file is missing with a null trigger, so it waits until the file is written with continueState;
- the file is deleted mid-wait, so the loop keeps polling rather than throwing.